Two landing problems need fixing. First, on Kerbin with a capsule that still has its engines, "Land" at KSC can drop the service module too early. The drop can come before the deorbit burn is done, and the capsule then never comes down where it should. Second, on airless bodies the touchdown prediction ignores how high the target site stands. It works on low ground but misses sites on raised terrain. Landings at a Mun base or waypoint on ground about 2.7 km high should come down close to the target. A capsule landing at KSC should come down short of it.

The service-module jettison check fires when WillJettison is set, nothing has been jettisoned yet, altitude is below 1.5 times the atmosphere depth, the craft is falling, and the periapsis is inside the atmosphere. A craft starting at 680 km can meet all of these while still in St.Deorbit or St.DeorbitNode. It then loses its engines mid-burn. I'll also require that the state is neither of those, so the engines go only after the burn finishes.

For airless bodies, Predict is called with stopAt as its groundAlt, even though siteAlt is already in hand and VacuumImpact gets it. On high terrain the simulated fall stops at the wrong radius, so the predicted angle and time are off. I'll pass stopAt + siteAlt. With the ground raised, a path could now swing upward without ever getting low enough and run until the 20000 s or step cap. That would report a meaningless cut-off point. Inside the loop I'll break as soon as the radial speed goes from negative to non-negative, so the prediction stops at the lowest point. The loop comment needs to say this.

For tests, I'll move the Mun target-ship and waypoint cases to -6°, 120°, on ground about 2.7 km high, and loosen the tolerances: 3 km for the base test and 4000 m for the waypoint. I'll add a Kerbin test that starts with a fuelled capsule at 680 km, lands at KSC with 20 km of drag allowance, and checks three things: it lands, only Pod and Chute are left, and the longitude is between -100 and -74.6, which is short of KSC.